The dashboard's activations grid has no way to reach the vacancy workflows. From a closed or finished activation you cannot keep chosen collaborators by moving them into another activation's vacancies. In the expanded positions of an activation you cannot cover a vacant position with a hired person, and you cannot request the termination of an assigned holder for incapacity. The position rows also hide their observations. HR needs to start these actions from the row they concern. After each action the grid or the expanded detail should show the current state without a manual refresh.

Today the activations grid puts three action buttons on each activation: "Modificar", "Agregar posiciones" and "Reactivar". All three go through openFormatoActivacion with a mode number. The expanded detail grid of PuestoActivacionDto lists columns up to "Fecha Estatus" and has no actions. The dialogs for keeping collaborators, assigning a vacancy and reporting incapacity probably already exist as components. Nothing on this page opens them, though, so a user has no way in. The tests already reach them only by calling DialogService directly, and I want them to go through the page the way a user would.

For the activation row, I add a fourth button at index 3, "Conservar colaboradores", using the Danger style. It opens FormatoConservarColab and passes Usr and the activation as _activacionInForm. That dialog closes without a result, so I can't check whether anything changed. I just await it and then call getActivaciones to reload the grid every time. Reloading is cheap and avoids showing stale statuses.

For the position rows, I add an "Observaciones" column and an "Acciones" template column. Which button appears depends on IdCatEstatusPuestoActivacion. A position equal to PuestoActivacionEstatus.Vacante gets "Asignar", which opens FormatoAsignarVacante with vacante4Cubrir. A position equal to Asignado gets "Incapacidad", which opens FormatoIncapacidad with puesto4incapacidad and _activacionOrigen. Any other status gets no button. That includes the new SolicitudBaja value (10) in the shared enum, and it matters: a position already waiting on a termination request must not be offered the same action again. Because it is an if/else-if, a row never gets both buttons.

Both of these dialogs change the PuestoActivacionDto they receive, even when the operation fails. So the grid's in-memory row can't be trusted after they close. I considered using the dialog's return value to patch the row instead. But a failed attempt would still leave a mutated row behind, so I reload instead by calling openDetails(act) after each one. That re-fetches the activation's people and vacancies.

The template closes over act from the enclosing master-detail builder, so each button knows which activation it belongs to. Inside the template I use sequence numbers 0 and 1. The column components continue from 8 to 11 after the Observaciones column at 7, so the render tree sequences stay unique within that builder.

The tests should go through DashboardPO itself. They expand the first row (folio 2) and click the nth button with a given label. Then they check three things: the dialog renders, confirming updates the store (NoEmpleado and status per GclaveCompleta), and the detail reloads. Another test should check that a SolicitudBaja position shows neither button. I still need to confirm that the "Conservar" flow refreshes the top grid.